Event parameters that lack a device behavior, acknowledge behavior or event setting make the event handling crash with null reference exceptions. This happens both when the properties are read and when device responses are matched to events. These optional parts should be allowed to be missing, and such events simply skipped for the missing part.

The getters for the device behavior, ack behavior and event setting each compare the backing field's ParentAlarmID with AlarmID. When it differs, they set HasParent to true. None of them checks the field first, so an event that carries no such sub-object throws as soon as the property is read. The event-management handler has the same problem. Its Find and FindAll lambdas read a.DeviceBehavior.DDVariable, a.AckBehavior.ParentAlarmID and so on directly, so a single incomplete entry in eventParameters breaks the whole response loop.

I'll guard each getter so the HasParent marking runs only when the field is non-null. The getter then just returns null. I'll add the matching null checks inside the handler's lambdas. An entry without the relevant part can never match a variable ID or count as a child, so it is skipped. Other callers that read these properties probably need a look too. A test should build parameters with each part null and check two things: reading the property returns null without throwing, and a response for a variable owned by another event still updates that event and its children.